When a toolbar is set to float, the floating window appears offset from the host form. The further the form sits from the top-left of the screen, the further off it lands. The window should open within the upper-left part of the form's client area, as it did when the form sat at the origin. Separately, the Import Main Menu and Import Toolbar Controls dialogs should release their resources once they close.

Right now the initial floating position is computed as container.PointToScreen(container.Location). Location is already in the container's parent coordinates, which for a top-level form means screen coordinates. PointToScreen then adds the client origin on top of it, so the form's position gets counted twice. With the form at the screen origin the error is invisible. With the form moved, the window drifts away by roughly the form's offset. The client area's screen origin is PointToScreen(Point.Empty), so I'll use that as the base. The centering and cascading that follow should then be measured from the right place. A test should move the form away from the origin, for example to 200,150, and float the Standard toolbar. It should then check that the window's left and top, relative to the client origin, fall between zero and half the client width and height.

While in this file, I also see that ImportMainMenu and ImportToolbarControls create modal dialogs and never dispose them. ShowDialog does not dispose the form when it closes, so each call leaks it. I'll wrap both in using blocks rather than add explicit Dispose calls, so disposal also happens if ShowDialog throws.